The edge router calls an unclear helper to prepare the graph's layout grid and then always restores through its token. When the grid has no bad cell descriptors to fix, there may be nothing to restore, and the router should still run cleanly. Routing should go through the layout grid's own handling, with readable names at the call sites.

Before routing, the router takes a restore token from W3.to1.zol(graph), and it calls restoreToken.Restore() on both exits: the early return, after disposing affectedEdges and calling busSetup.uWFo(), and the normal end of the method. I want the bad-cell-descriptor handling to come from zaldaNia.Layout.Grid.LayoutGrid.HandleBadCellDescriptors(graph). That method probably returns null when the grid needs no adjustment, and an unconditional Restore() would then throw on ordinary graphs. So both restore sites should use a null-conditional call. Creating a dummy token instead would hide the real meaning, which is that nothing was changed. Where the best bus result is committed, the opaque cWE0 call on block.lWEU() should become SetComputedBusPoints. The declaring type still needs a look so that the rename is made there too.

A test should route a graph without bad cell descriptors and check that no exception occurs. It should also route a graph with bad descriptors and confirm the grid is restored on both the early-return path and the normal path.